In touch mode, SYComboBox draws its own face, but two parts of it do not work. When the selection changes, the control keeps showing the old text until something else makes it repaint. The drop-down button at the right also needs to be drawn, with a normal look and a hover look. That look is a grey gradient with a thin left border and a centred down arrow, and it turns light blue while the pointer is over it. Without this, touch users see stale text and a button that does not look or respond like the rest of the themed controls.

The combo box hooks m_combo's events. The SelectedIndexChanged handler is currently empty. In touch mode the control paints the selected text itself rather than letting the inner combo do it, so nothing tells it to repaint when the index changes. Calling Me.Invalidate() there is the simplest fix. I prefer it to copying text into a field and repainting from SelectedValueChanged, because the paint code probably already reads the current item when it draws.

For the button I want a normal routine, DrawButton, and a hover routine, DrawButtonHilighted. They differ only in their two gradient colours: 242 to 207 grey for normal, and 234/246/253 to 167/217/245 for hover. Both delegate to one DrawButtonFace that takes the rectangle, the Graphics and the two colours. DrawButtonFace fills a vertical LinearGradientBrush and draws a one-pixel line at rect.X in 171/173/179 as the left border. It then centres My.Resources.down inside the rectangle. Each brush and pen goes in a Using block, unlike the older Pen1.Dispose pattern just above. I still need to check that the paint and mouse-tracking code call these two names and choose between them from the hover state.

The arrow is sized at the smaller of the image's width and height, capped at rect.Height - 4. That keeps it square and never scales it above its native size. If the resource is Nothing, the arrow is skipped. Two edge cases need a look. A zero-size rectangle makes LinearGradientBrush throw. A rectangle shorter than 4 pixels gives a negative arrow size. So I want to confirm the callers only pass a real, non-empty button area. A test should check three things: changing SelectedIndex invalidates the control, the hover state switches the colours, and the arrow stays centred without being upscaled.